In the loop that saves the column-config grid to fd_colconfig, the locals holding the title and the visibility flag have cryptic abbreviated names. They should be named after the columns they fill, so the update statement is easier to read and check. Behaviour must stay exactly the same.

The save loop reads each row of gcmcview and builds an update against fd_colconfig. The title value goes into _na and the visibility flag into _isv. The width already sits in _lwidth, which matches its column. So when I read the SQL string, lname and isview are paired with names that say nothing, and I have to look back at the grid indexes to confirm the right cell feeds the right column. I will rename them _lname and _isview to match the columns they set, as _lwidth already does, and update the concatenation to use them.

This is a rename only. The quote doubling on the title, the bool.Parse of cell 4, the per-row update, and the partial-save-on-exception behaviour described in the comments all stay as they are. Both names are local to the loop body, so nothing else needs to change. No new test is needed beyond making sure the SQL string built for a row is identical before and after.